Two places decide whether two account or group names refer to the same person, and each has its own private copy of that rule. Portal session tracking uses one comparison. The settings checks for second-step targets, exempt accounts and a person's own machine use a slightly different one. They already treat names a little differently, and they could drift further apart. One user might then be matched in settings but not in their portal sessions, or the other way round. Every caller should use a single shared definition of "same person or group".

Today `PortalOturumIzi` has a private `Ayni` that runs both names through `Kurtarma.Sadelestir` and compares the results with plain equality. It uses this to record prior sessions when a tab opens, pick candidate sessions for a tab, decide in `Kapatilabilir` whether a session id still belongs to the user, and drop tabs whose session now belongs to someone else. `Ayarlar` has its own private `Ayni`, which also uses `Sadelestir` but compares with `StringComparison.OrdinalIgnoreCase`. It backs the second-step list check, `Muaf` and `MakineBul`. Both files express the same idea with two different implementations.

I want one public helper, `AyniKisi`, on `Kurtarma`, sitting next to `Sadelestir` because it is defined entirely in terms of that function. Both private copies go away, and every call site in both classes switches to it. The helper uses plain equality on the simplified names. `Sadelestir` ends by returning `ad.ToLowerInvariant()`, so the extra ignore-case comparison in `Ayarlar` is probably redundant for ordinary names. It could matter only for unusual characters where invariant lowercasing and ordinal ignore-case folding disagree. I accept that small change so both sides behave identically. Keeping the ignore-case form in the shared helper would also work. But it would hide the fact that normalisation belongs in `Sadelestir`, and I'd rather case handling live in one place. I still need to search for any other hand-rolled `Sadelestir(a) == Sadelestir(b)` comparisons elsewhere in the project.

A test should pin down a few things. Names that differ only in letter case compare equal. Whatever other forms `Sadelestir` folds together, probably domain-qualified variants, compare equal too. Genuinely different names do not match. It should also check that `Muaf`, `MakineBul` and `PortalOturumIzi.Kapatilabilir` all give the same answer for the same pair of names.